The Zaltavo car-info endpoint does not reflect the plate at all. It always answers lock_status 2 with two fixed timestamps, and begin_time is later than end_time. It should report the plate's real monthly card: whether the car is locked, and the paid period's start and end. An unknown plate should get a failure status.

Right now ZaltavoGetCarInfoHandler builds `para` from the request and declares `infoResult`, but it never uses either. It sets status 1 and "成功" and writes a hard-coded JObject: lock_status 2, begin_time 1497252589, end_time 1494660589. So every plate, including ones with no card, gets the same stale sample data. The fix is to call the monthly-card charger, `new ParkFactory(Conn).CreateMCardCharger().GetCardInfo(para)`, and fill the fields from its result. lock_status becomes 1 when LockStatus is "1" and 2 otherwise. begin_time is PreExpiry and end_time is ExpiryDate, both converted with DateUtil.GetTimestampFromUtc. If the result is not Success, I throw its Message so the existing catch reports a failure.

The lock status only means something if the lock endpoint actually writes Park_LockCar. The rate-info handler should also take MonthlyRent from the same lookup instead of 150. Tests should cover four things: a locked plate with a card answers 1, begin_time and end_time match the stored period in local time, the rate matches the card, and an unknown plate answers status 0.